When an active device is deactivated or removed, its main input is destroyed while the device is still recorded as active. Some main inputs, such as the Gear and Oculus ones, remove their own device from within their destroy step. That call comes back into the manager, which still treats the device as active and tries to tear it down a second time. The device should already be inactive by the time its main input is destroyed.

In SetDeviceActive and RemoveDevice, the manager calls UInit on the active device and then deviceMainInput?.Destroy(...), with true in the first and false in the second. Only after that does it set m_activeDeviceActor to null. Per the comment I'm adding, a Gear or Oculus main input calls back to remove its device from inside Destroy. During that call m_activeDeviceActor still names the same device. In RemoveDevice, the DeviceName == strDeviceName check therefore matches again, and UInit and Destroy run a second time.

The fix is to reorder, not to add a reentrancy flag. I read the main input into a local, clear m_activeDeviceActor, and then call Destroy on the local with the same argument as before. The re-entrant call then finds no active device. I apply this in both places so the two paths stay consistent, and I keep the existing true/false difference. The existing comment that OnDisactiveDeviceInput runs after the field is cleared stays correct. Because Destroy now also runs after the clear, anything Destroy itself reads through the manager sees no active device, which probably needs a look. A test should use a main input that removes its own device in Destroy and check that UInit and Destroy each run exactly once.